When no Transaq connector entry exists, or it has no classes yet, the terminals settings page shows empty fields for auto-connect, the reconnect start/stop times, history depth and "don't load history ticks". Saving the page then overwrites the real stored values with those blanks. These general settings should always show their saved values, whether or not any instruments are configured.

The loading method starts with a guard that returns when _mainSettingsModel.TerminaltrCon is null or its ClassesAndSecurityCodes is empty. It returns before anything is filled in. That skips ChbxAutoConnectTrCon, TxbxStartTimeReconnectTrCon and TxbxStopTimeReconnectTrCon. It also skips TxbxDeepHistory and ChbxDontLoadHistoryTicks, which are set only at the very end, after the tree views are built. None of these five values depends on the instrument list, yet they are left blank, and the save path probably reads them straight from the controls. A fresh setup with no classes therefore loses the stored reconnect times and history depth.

I'll set all five controls first and move the guard below them, so it only protects the building of TreeViewInstr and TrvAvalibleInstruments. I could instead wrap just the tree section in an if block, but moving the early return is the smaller change and keeps the rest of the method as it is. The try/catch still covers everything. If TerminaltrCon is null, the earlier assignments only touch _mainSettingsModel itself, which the old code already dereferenced, so no new null risk appears. A test should load a model with TerminaltrCon null and also one with an empty ClassesAndSecurityCodes. In both cases it should check that the five controls hold the model's values and that the instrument trees stay unpopulated. The save side may need a look too.